The string setters in our generated model classes write the null branch of their null check with an explicit cast, like `(string) null`. The other branch already returns a string, so the cast does nothing. It adds noise to every model and triggers redundant-cast warnings. I want these setters written without the cast in every model. Behaviour must stay exactly the same: a null value still gives a null property.

In EB_TEST_BIGDATA, the `_setbox` entries for the string columns (EB_AIHAO, EB_SHENG, EB_AGE, EB_ZHIYE, EB_SEX) assign `v == null ? (string) null : Convert.ToString(v)` through the property setter. The other branch, `Convert.ToString(v)`, is already typed string, so the compiler infers string for the conditional and a bare `null` converts to it. The cast is redundant and I can drop it without changing what gets assigned. I keep the null check itself. `Convert.ToString` on a null object probably returns an empty string rather than null, so collapsing to a single call would quietly turn nulls into empty strings. Rewriting with `?.ToString()` is also out, because I want the conversion to stay identical to what `Convert.ToString` does today. The decimal entries (EB_COUNT, EB_SALES) use `Convert.ToDecimal` with no null branch, so I leave them alone.

The same pattern sits in the other model classes' `_setbox` dictionaries, so I apply the same edit there. XF_SERVICESTATISTICS declares its action parameter as `dynamic`, so I'll confirm the uncast conditional still compiles and binds as expected there. A test should check three things per setter: passing null leaves the property null, passing a non-null value produces the `Convert.ToString` result, and the assignment still goes through the property so the field is recorded as changed.